The registry cleanup loop in MultiTargetManagerConsole uses a local called tempPath1 when building each framework's AssemblyFoldersEx key path. The trailing "1" implies there are other temp paths, and there aren't. This makes the code harder to read. Give the variable a clear name without changing any behavior.

In the loop over frameWorkKey.GetSubKeyNames(), I build a path from keyPath, the subkey name s, and "\AssemblyFoldersEx". I open it under HKLM with ReadWriteSubTree and FullControl, reassign frameWorkKey to the result, and delete the child subkeys if there are any. The local holding that path is named tempPath1. The numeric suffix suggests there is a tempPath or tempPath2 somewhere else, which sends readers looking for siblings. I'll rename it to tempPath. This goes with tidying other confusing names in the project, such as permanantversion becoming installedVersion.

It's a pure rename of a block-scoped local, and it is used only on the next line. Before renaming, I need to check that no other tempPath is declared in the enclosing scope, since C# would reject the shadowing. The string built and the OpenSubKey arguments stay identical, so the cleanup behavior does not change. No new test is needed. A successful build and the existing cleanup behavior are enough to confirm it.